The scales model and scales manufacturer enums take constructor arguments under names that differ from the ones the rest of the device code now uses for catalogue entries, such as a name, a caption, a default baud rate, a minimum and maximum quantity and the weight-exchange commands. Entries written with named arguments in that vocabulary do not match these constructors. Please align the parameter names so catalogue entries can be declared the same way everywhere. Nothing visible to callers of the enums should change: the public properties, lookups by name and stored values must stay exactly as they are.

Today EScalesModels has a protected constructor taking enumIndex, enumName, modelName, supportedProtocols, defaultBaudRates, parity, exchangeProtocol, minWeight, maxWeight, checkConnectionCommand, samplingResolutionCommand, weightCommand and weightMap. It passes enumName and enumIndex to the SmartEnum base and copies the rest into ModelName, SupportedProtocols, DefaultBaudRates, Parity, ExchangeProtocol, MinWeight, MaxWeight and the four private command fields. EScalesManufacturers is the same pattern on a smaller scale: enumName goes to the base, manufacturerName to ManufacturerName. The parameter names are the only problem; they follow the names of the properties rather than the vocabulary used elsewhere, probably the driver library's catalogue that the settings refer to by enum name, so entries written with named arguments in that vocabulary cannot target these constructors.

I rename only the parameters: enumName to name, modelName and manufacturerName to caption, defaultBaudRates to defaultBaudRate, exchangeProtocol to scalesExchangeProtocol, minWeight and maxWeight to minimumQuantity and maximumQuantity, and the commands to commandTransferWeightData, commandSetAutoSend, getWeightCommands and checkResponse, which feed checkConnectionCommand, samplingResolutionCommand, weightCommand and weightMap in the same order as before. I could rename the properties and fields too, but that would ripple into every consumer of ModelName, MinWeight and the rest for no gain; keeping them means positional callers and property readers are untouched. The param documentation moves to the new names; its descriptions stay as they are for now, though some, like "The check connection command." for commandTransferWeightData, read oddly next to the new names and probably deserve a later look.

The subtle part is the mapping of the command arguments, since the new names no longer echo the fields. Positions do not change, so positional calls keep working, but any entry that already used named arguments with the old names stops compiling and has to be updated; I still need to check the concrete model and manufacturer declarations for that. I also keep the base call using name, not caption, because, as the comment in EScalesManufacturers says, lookups by name match the SmartEnum Name, not the display name.

A test should pin down that an entry built with named arguments lands each value in the right place: Name equals name, ModelName or ManufacturerName equals caption, MinWeight and MaxWeight come from the quantities, and the weight commands end up where the previous positional arguments did. It should also check that looking up an entry by its name still finds it and that the caption does not.